The game tests carry their own private helper for finding a component in the open scene, while the play harness that drives those same tests already has an equivalent lookup that only it can use. Having two ways to find "the player" or "the enemy" means the tests and the harness could disagree about which object they are talking about, and any change to how the harness sees a scene would have to be copied by hand. I want the tests to locate scene components exactly the way the harness does, through one shared lookup, with no private copy left in the test class.

Right now the test class has a static generic helper, Get<T>, that takes the active scene from SceneManager, walks its root game objects, asks each for a component of type T and returns the first non-null one with First. The Play class, which opens scenes by build index, feeds typed commands and reads the screen, has its own private Find<T>. It does nearly the same thing but goes through its own Active() collection and ends with FirstOrDefault. Every test that tunes the Player's accuracy and attack, the Enemy's accuracy and attack, its armorClass, the player's maxMp, or calls enemy.Cast, goes through the test-side Get.

The problem is duplication with a subtle split. The tests and the harness each decide for themselves what "the objects in the scene" are. Play's card handling and title-scene detection already run through Active(), so the harness has a settled idea of the live scene. The test helper goes straight to SceneManager and root objects only. If Active() ever filters, for example to skip inactive objects or objects left over from a previous scene, the tests could end up adjusting a different Player or Enemy than the one the harness plays against. That makes the stat overrides silently ineffective.

The least invasive fix is to make Play.Find<T> public and have every test call Play.Find<Player>() and Play.Find<Enemy>() in place of Get. The test helper then has no callers and goes away. I prefer this to the reverse, keeping Get and pointing the harness at it, because the harness owns scene access and the tests already depend on Play for Open, Run and Screen. Another option is a thin wrapper in the tests that forwards to Play. That would only keep two names for one thing.

There is one behavioural difference to weigh. Get used First, so a missing component threw at the lookup. Find uses FirstOrDefault, so a missing Player or Enemy comes back null and the failure shows up a line later as a null reference when a field such as minAcc is set. For these tests that is acceptable. Every call site opens a battle scene (build index 3, 4 or 5, or a parameterised index in the theory tests) and expects a Player and an Enemy to exist, and a null reference on the next line still fails the test clearly. I also need to check that Active() returns the same objects the old root-object walk found in the battle scenes. If Player and Enemy sit on root objects, as the old helper assumed, they probably will, but that is worth a look in Play.

Nothing else should need changing. Deal, FlipSixCards and Turn in the test class stay as they are. In Play, only the accessibility of Find changes, and its body stays the same. The Linq import in the tests may become unused if Get was its only user, but Deal or other helpers may still need it, so I'll leave the usings alone unless the compiler says otherwise.

As for verification, the existing tests are the specification. Each of them sets stats on the component it looks up and then asserts on screen text, such as "Enemy HP: 6", "Player MP: 6", "Player HP: 25" or the restart prompt. Those assertions only hold if the object found is the one the game actually uses. So if the whole suite still passes after switching to Play.Find, the shared lookup is confirmed to reach the live Player and Enemy in every battle scene the tests open.